When a screenshot is taken in portrait, the popup preview shows it in a landscape-shaped frame, because the aspect ratio it sets is inverted. Portrait and landscape captures should both keep their true shape. Each loaded screenshot texture also stays in memory after the popup closes, so memory grows with every capture.

In SetScreenshot the ratio is computed as long side over short side, as the current comment says. A landscape capture gets width/height, but a portrait one gets height/width, so both come out at least 1. The aspect ratio fitters read that value as width over height, so a 1080x1920 shot is framed as if it were 1920x1080. The fix is to use width/height in the portrait branch as well, and to rewrite the comment. The branches then give the same result, with the square case at 1, so the result is correct whichever branch runs. The test with a 320x480 capture should expect 320/480, not 1.5.

The texture loaded for the image is never freed, and a new one is loaded on each open. TweenEnd is where the popup is hidden and the picture is no longer visible. I destroy image.texture there, before ResetView. I still need to check that ResetView does not read the texture, and that the no-screenshot path behaves well, since the image may then still point at the texture freed on the last close. The capture scripts should release their own textures too.